When the device has no internet or only constrained internet, the App Center logger drops every event below Warning. Critical events are dropped too, even though they are more severe than Warning and Error. Critical events should be kept and passed on like Warning and Error, so the most serious failures are not lost while offline.

In the logging code that builds event properties and forwards them to App Center, there is a check on `_connectivity.NetworkAccess`. When it is neither `NetworkAccess.Internet` nor `NetworkAccess.ConstrainedInternet`, the method returns early unless `loggedEvent.Level` is `LogLevel.Warning` or `LogLevel.Error`. That allowlist leaves out `LogLevel.Critical`, so critical events are silently dropped offline. The comment says "events below Warning" are dropped, but the condition actually drops everything that is not one of the two named levels.

The simplest fix is to add `LogLevel.Critical` to the allowlist and update the comment to name all three levels. A `>= LogLevel.Warning` comparison would match the comment more closely. It would also depend on the enum's ordering and on how `None` is placed and treated, which I'd rather not change here. A test should set connectivity to a non-internet state and check that a Critical event is forwarded. Warning and Error should still be forwarded in the same state, and Information should still be dropped.